The owner-drawn controls in Torbetra.Windows each get their menu palette, font and gradient-strip width from a different place. The combo box drawer uses CONST, the list box uses CustomColors and MenuColors, and the menu item drawer uses a class with an unclear name. Because the same concept lives in several classes, the controls can drift apart visually and any colour tweak has to be made in several files. The combo drawer also still imports mshtml, which it does not need. I want every owner-drawn control to take its colours, font and width from one shared helper so they look the same and stay consistent.

Right now the combo box drawing code takes everything from CONST. That covers the gradient-strip width PIC_AREA_SIZE, the menuFont used in DrawString, and the palette entries MenuBgColor, MenuLightColor, MenuLightColor2, MenuDarkColor, MenuDarkColor2, MenuDarkColor3, TextColor, TextDisabledColor, SelectionColor, CheckBoxColor and DarkCheckBoxColor. The list box drawer reads the same kind of values from CustomColors, and in one spot from MenuColors. The menu item drawer reads them from a class whose name is unclear. Each of these is its own copy of one idea, so a colour change in one place leaves the other controls out of step.

ColorHelper already holds FirstColor, SecondColor and the GetDeltaColor helpers, so it is the natural home for the palette. I'm defining the menu colours there, derived from FirstColor and SecondColor. MenuBgColor is white, MenuLightColor is light gray, and MenuDarkColor2 is FirstColor itself. The others are deltas: MenuLightColor2 is +80, MenuDarkColor is −140, SelectionColor and CheckBoxColor are +50, DarkCheckBoxColor is −60, and MenuDarkColor3 comes from GetDeltaColor2(SecondColor). I'm putting them on the existing helper instead of keeping CONST and pointing the other files at it. The colours are computed from the helper's base colours, and one place that already knows how to derive colours is simpler than another constants class. I'm also calling the strip width GradientAreaWidth, because the menu drawer already uses that name and it says what the value is for.

In this file the change is a one-for-one swap. PIC_AREA_SIZE becomes GradientAreaWidth everywhere it shows up: the separator line for "-", the text rectangle offset, the gradient rectangle width in DrawGradient, and the check diameter in DrawCheckSelection. CONST.menuFont becomes ColorHelper.menuFont. Every CONST colour in DrawGradient, DrawSelection, DrawComboEdit and DrawDisabledEdit, and in the static pens and brushes at the bottom of the class, moves to its ColorHelper counterpart. The mshtml import has no use here, so I'm dropping it. That also removes a COM interop dependency from a file that only draws.

One edge case worries me: static initialisation order. _controlBrush, _linePen and the other brushes are static fields that read ColorHelper's static colours. ColorHelper in turn computes several colours from FirstColor with GetDeltaColor. In the declarations I'm adding, FirstColor and SecondColor come textually before the derived fields, so the derived ones should see real values and not Color.Empty. I still need to confirm that GradientAreaWidth and menuFont already exist on ColorHelper, or add them, and that nothing else initialises in a circular way. The brushes are created once at type load, so any later change to ColorHelper's colours won't reach them. That matches how the CONST-based fields behaved before.

Other code has to follow. The list box drawer and the menu item drawer switch to ColorHelper. A border-drawing form that used Torbetra.Tools.ColorModif now calls ColorHelper.GetDeltaColor with the same deltas. After that, CONST, CustomColors and MenuColors probably have no callers left, but I need to search the project before removing or shrinking them. The numeric values of the new entries also need to match what CONST held, or the rendering will quietly shift, and the same goes for the width in pixels.

For tests, rendering is hard to assert on, but a few things can be pinned down. A unit test can check that each ColorHelper menu colour equals the expected GetDeltaColor result from FirstColor or SecondColor, and that none of them is Color.Empty, which catches ordering mistakes. A smoke test can construct the combo drawer type and draw an item into an off-screen bitmap, covering a normal item, a separator, a selected item and a disabled one, so a missing static doesn't only show up at runtime.